Code and stored text refer to beam-cut errors, beam ends and the match-level settings by names these enums do not define, such as Parallel, TooShort, End, Slot, Grid, Exact or lowercase forms. Those names should resolve to the existing values without changing them or what gets written back. Beam ends also need a way to express both ends.

Today BeamCutError has only BeamParallel and BeamTooShort. BeamEnd has Invalid, Front and Back. The match-level enum has None, SlotSize, GridSize and Beam. Anything that names a value differently fails to compile or fails to parse, including case-sensitive Enum.Parse on lowercase text. Renaming the members would break existing callers and anything already persisted. So I add aliases that reuse the existing values: Parallel, TooShort, End for Back, None for Invalid, and Slot, Grid, Exact, Name and lowercase forms for the match levels. Numeric values stay as they are, so stored integers keep their meaning.

Duplicate values make ToString ambiguous. I want Back to print as "Back" and not as "End", but declaring End before Back, as the ordering comment says, does not decide which name ToString returns for a shared value. A test should pin that ToString output, check that each alias parses to its target value, and check that existing names still parse to their old values. Both is a genuinely new BeamEnd value, not an alias. Any switch over BeamEnd, such as the end choice in ButtCutSituation, probably needs a look so it handles Both or rejects it clearly.